The auto-update window should no longer be forced to the centre of the screen when it opens; it should appear wherever the default placement puts it. While touching the copy loop, tidy the repeated file-name lookup so each file's name is computed once.

The UpdateMain constructor currently sets the caption and explicitly sets StartPosition to CenterScreen before docking lblInfo and setting its "please wait" text. I want to stop forcing that placement, so I simply drop the assignment and let the form fall back to whatever the default start position is. There is nothing to replace it with, and the rest of the constructor stays as it is.

In the update loop, each file from the configured UpdatePath directory has Path.GetFileName called twice: once for the label text and once for the destination path passed to File.Copy with overwrite on. I compute it once into a local, name, and use it in both places. Behaviour is identical: the same label text, the DoEvents call, and the same target path. A check should confirm that files still copy into dir with matching names and that the label shows each name during copying.